The metadata loader's calls to `PackagePartReaderBase.GetReader` in `LoadRichValueRels` and `Import` pass their boolean argument by name (`removeXmlns: true`). The code should stay behaviourally identical but no longer rely on that parameter name. This keeps the file consistent with call sites elsewhere that are moving to positional arguments, and keeps it building if the name changes.

Right now both `LoadRichValueRels` and `Import` open their package part with `GetReader(packagePart, removeXmlns: true)`. The named argument ties these call sites to the parameter's exact spelling. Nearby code is dropping the same style. The slicer reader call is moving to `GetReader(slicerPart, true, false)` with no names. Both sites will switch to positional `true` as the second argument. That is correct only if the second parameter of whichever `GetReader` overload binds is the one `removeXmlns` meant. I still need to check the overloads, because the slicer call's old names were `isRootElementReader` and `isDefaultWhiteSpaceHandling`, which may belong to a different signature.

No behaviour should change. The reader still strips namespaces the same way, and the rest of the code does not change: the `count` attribute parsing, the `IsEmptyElement` early return, and the invariant culture use. I also considered adding a comment or a local constant for clarity, but that would be inconsistent with the other call sites. A test should load a workbook that has rich value relationships and metadata parts and confirm the counts and parsed values match before and after.